Two bugs in the software change business object. Its database check silently ignores problems found in its attachments. Setting the search copy of the change description raises a change notification for the wrong property. Listeners watching the search field never hear about updates, and attachment validation errors get lost.

In CheckChildrenInDatabase I assign the result of SoftwareChangeAttachments.CheckInDatabase() to r and then return s without merging r into it. Whatever the attachment check reports is simply dropped. The fix is to fold r into s with s.Add(r) before returning. That follows the accumulation pattern Result already supports, and I would rather do that than return r or s alone. A test should make an attachment fail its check and assert that the returned result carries that failure.

In the CHGDESC_SEARCH setter, the base data field is marked dirty and set correctly. But InternalOnPropertyChanged is called with "CHGDESC" and the CHGDESC value, which is probably a copy-paste slip. It should name "CHGDESC_SEARCH" and pass its new value. The release note's NOTETEXT_SEARCH setter has the same slip, so I'm fixing both. Other generated *_SEARCH setters are worth checking. A test should subscribe to property-changed events and assert the search property's name and value arrive.